The department picker's item provider still subscribes to department notifications using the old causing-action names (Modify, Remove, Add). The picker should use the renamed notification actions, consistent with the other combo box providers, so it still builds and keeps refreshing when departments are edited, deleted or added.

Today `SubscribeDepartmentNotifications` filters the notification center's entity stream to `ITTDepartment` and sets up three subscriptions. On `Modify` it only raises `ItemsChanged`. On `Remove` it drops matching departments from `_departments` using the entities' `Equals`, then raises the event. On `Add` it appends without a duplicate check. The causing-action vocabulary is being unified. Some providers say `Modify` and others say `Update` for the same idea. Those become `Altered`, while `Remove` becomes `Deleted` and `Add` becomes `New`. So every subscriber has to move to the new names, and this file is one of them.

I will only swap the names here and keep each handler's body as it is. The mapping needs care: `Modify` goes to `Altered`, not to anything else, or the removal and append logic would fire on the wrong events. The pattern is identical across the corridor and class providers, so I will match them. I still need to search the project for any remaining `Modify`, `Update`, `Add` or `Remove` uses of `CausingAction`. A test should publish one department notification for each action and check that the list changes as expected and that `ItemsChanged` fires each time.